The anonymization test for analytics settings builds its expected value with the same hashing and hex helpers that the anonymizer itself probably uses. A fault in those helpers would then pass unnoticed. The test should check against a fixed, independently known digest.

Right now the test writes an analytics.settings file with saltValue 258 and a saltSkew worked out from Now. It then builds a buffer of 24 zero bytes followed by the UTF-8 bytes of "value", sets the first two bytes to 1 and 2, and passes that buffer through HashUtilities.Sha256 and HashUtilities.ToHex. If AnalyticsSettings.Anonymized relies on those same helpers, which seems likely, the test cannot catch a wrong hash, a wrong byte order or the wrong hex case. It only shows that both sides agree with each other.

I am replacing the computed expectation with the literal lower-case SHA-256 hex string of that exact byte sequence: 01, 02, 22 zero bytes, then "value". A short comment records what the literal is, so it can still be checked and regenerated later. The literal has to come from a source other than HashUtilities. It also pins the output to lower case and fixes where the salt bytes sit in the buffer. With the buffer no longer built in the test, the System.Linq and System.Text usings are unused, so they go.